Filing an infectious-disease report card has no test coverage. The only test in this file covers occupations on their own. Nothing checks that a card filed together with its patient details and the patient's occupation can be read back by its report ID, or that the occupation is then marked as selected for that report. This is the main write path in the infection module. It spans several tables, so a broken join or a lost link would go unnoticed. I want a test against a real server that files a card end to end and checks what comes back.

The test class already talks to a live server through `server.Get<...>()`. Its existing occupation test inserts an `OccupationData` row and reads it back with `FindAll` and `FindByPrimaryKey`. `InfectionReportCardFacade.InsertReport` takes a card, a `PatientInfoData`, a `SufferCaseData`, an occupation DataSet and a `SufferILLData`, and nothing calls it from a test. The read side has `FindMaxReportID` and `FindEvery`, and on the occupation facade there is `FindByReportID`, which probably returns every occupation with a `SEL` flag for the given report. Each of these is a separate piece of SQL that could drift.

I'll write one fact that builds everything it needs, so it doesn't depend on existing data. First I insert a fresh occupation under a unique name built from `DateTime.Now.Ticks`. Its ID is assigned by the database, so I look it up by selecting on that name from `FindAll`. Then I build a patient row and a card row. Both use the same tick-based id, as `DIAGNOSEID` on the patient and `CARDCODE` on the card. That lets me recognise my card on the way back. `PatientInfoData` sits in `EntityData.His.Common`, so that using directive has to be added. The occupation link goes in as a hand-built DataSet with an `IF_SUFFEROCCUPATION` table holding `OCCUPATIONID` and `REPORTID`. `REPORTID` is 0 because the real report ID doesn't exist yet. I'm assuming `InsertReport` fills it in. Case and illness go in as empty typed datasets, which is the simplest valid input.

Finding the new report is the weak point. `InsertReport` doesn't hand back the ID, so I take `FindMaxReportID`. That is only right if nobody else inserts a card at the same time. That's acceptable for this suite, and the `CARDCODE` assertion would catch a mismatch. The dates fall in December 2026. I just need consistent values there, not realistic ones. I also don't clean up afterwards, which matches the existing test.

The test needs to pin down three things. `FindEvery` on the new ID must return a card whose `CARDCODE` is my id, which proves the card row was written. The same row must carry `PATIENTNAME` "Wang Fang", which proves the patient was written and joined to the card. And `FindByReportID` for that report must return my occupation with `SEL` equal to 1, which proves the occupation link row got the correct report ID. I convert `SEL` with `Convert.ToInt32` because its column type from the database is uncertain.